The image exporter can only draw a sheet's pages, one at a time, onto a canvas the caller supplies. Users who just want the printed pages as picture files must write that loop themselves. I want one call that saves every page of the active sheet as its own image file (book.png becomes book_1.png, book_2.png…) and returns the file names in page order.

Today FlexCelImgExport walks the pages of the active sheet and hands each one to ExportNext on a canvas. Nothing writes a page to disk. The building blocks are probably enough. ExportNextImage gives a TUIImage per page, and the image can save itself in a TXlsImgType. So the new method loops until info.CurrentPage passes info.TotalPages. Since CurrentPage has already advanced when the image comes back, the page number in the name is CurrentPage - 1. The file name is built from the full directory, the base name, "_n" and the original extension. Each file is written through the same overwrite-checked path the other savers use, so AllowOverwritingFiles still applies.

The test needs a sheet that really spans pages. Sixty numbered rows in column A should give two pages. It should check that exactly page_1.png and page_2.png come back, in that order and in the folder given. It should also open each file as a Bitmap and check the width is 816 pixels, which is probably a Letter-width page at the default resolution. The test works in a fresh temp folder and deletes it afterwards.